Clean up compiler and analyzer warnings in this form's code. It carries unused `using` directives for System.Security.Cryptography and System.Security.Policy, and its log calls wrap already-interpolated strings in a redundant `string.Format`. The noise hides real warnings and makes the logging code harder to read. Behaviour must stay the same.

The log helper calls `Database.GetInstance.PutLog(messageType, message, detail, 2)`. In both branches the detail argument is `string.Format(...)` around an interpolated string, or a concatenation of interpolated strings. `string.Format` with no extra arguments only returns its format string, after parsing it for placeholders. That parse is a hidden risk. If any field text, such as `txtWorkerNm.Text` or `txtOrderNo.Text`, contains a brace, the interpolated result reaches `string.Format` as a format string. A stray `{` or `}` can then throw a FormatException. So I pass the interpolated string straight through, and the message text for normal input stays exactly the same.

The two `System.Security.*` usings have no references in this file, so they can go. This is part of a wider sweep of unused usings, dead locals and redundant wrappers in other forms. A useful test logs with a worker name containing braces and checks that the detail text is stored unchanged.